The yearly bonus paid to a maker is currently based on every piece of that maker's clothing ever sold, not on this year's sales. As a result, bonuses grow every year without limit. The bonus should count only the pieces sold during the current year.

Right now GetMakerYearlySalesCount loops over clothes_ and adds up salesCount_ for each cloth whose maker_ matches. Both salesCount_ counters are lifetime totals, incremented in UpdatePurchaseHistory with no yearly reset. So the bonus tier keeps climbing, and a maker's sales from earlier years count toward every later bonus. Resetting the cloth counters is not an option, because the history and other displays depend on lifetime totals. I will add a separate per-year counter on Maker, yearSalesCount_. UpdatePurchaseHistory will increment it next to the existing totals, and GetMakerYearlySalesCount will simply return it. Keeping one counter per maker also saves walking the cloth list each time.

The new field has to be serialized and deserialized in the same position in both, after salesCount_. That changes the save layout, so how older saves load still needs a look. The counter also has to be reset to zero once the bonus for the year has been paid. I need to find where the year rollover happens and add the reset there. The bonus test should set maker.yearSalesCount_ directly, rather than a cloth's salesCount_, and check the payout for each tier.